The chart legend position type should be called TChartLegendPos across FlexCel, and the code that reads and writes the legendPos element still uses the older name. Every reader and writer needs to agree with the renamed public type, or the library won't build.

StopWatching reads the "val" attribute of legendPos and maps "b", "tr", "l", "r" and "t" to Bottom, Corner, Left, Right and Top. Anything else falls back to Right. It is typed against TChartLegendPlacement. The enum is probably being renamed to TChartLegendPos with the same members, so this method no longer compiles. I only need to change the return type and the qualified member names. The string mapping and the Right default stay exactly as they are, and so does the doc comment.

I keep it a plain rename. I don't add an alias or a shim for the old name, because every reference should move in one step. The same mapping is repeated in several reader helpers and in the writer helpers that turn the enum back into strings, so all of them need the same edit. Anything else that touches the legend type still needs a look. A round-trip test should check that each of the five codes reads and writes unchanged, and that an unknown or missing value still comes back as Right.